The USB command and polling code passes raw vendor-request codes such as 0xA0, 0xA1, 0xA2 and 0xA3 to the vendor-request calls and the data-received handler, and some places carry comments explaining which request each number means. This is hard to read and easy to get wrong: a typo or a protocol change would silently break sending commands, readiness checks, acknowledgements or response reads. Every vendor request should be referred to through the existing VRParams names, so the meaning is plain from the code and there is a single place that defines the values.

The command sender turns the string plus a newline into bytes and calls VendorRequestOut with 0xA0, with a comment saying that is VRParams.Set_Command. The polling state machine uses 0xA2 in CHECK_READY, 0xA3 in SEND_ACK and 0xA1 in READ_DEVICE. USB_DataReceived compares e.VR against 0xA1, with a comment naming Get_Response. The comments show the enum already exists. The problem is that the literals and the enum can drift apart, and only some of the literals are explained.

I'll use the enum members directly: Set_Command, Get_ResponsePending, Set_ResponseReceived and Get_Response. The calls take an int, so I cast with (int). In the handler e.VR is compared as a byte, so I cast with (byte). I will not add new constants or change the VendorRequestIn/Out signatures to take the enum. Casting at the call sites keeps the API as it is, and any other callers of those methods would need checking if I changed it. I drop the comments that only restate the mapping, but I keep the part noting that the decoded text is not used further. I still need to confirm that each member really has the value it replaces (A0, A1, A2, A3). A mismatch would change which request goes on the wire.

Behaviour should be identical. The useful test is a mock or trace of the vendor-request codes sent during a command send and one polling cycle. It should show A0, then A2, A1 and A3 in the same order as before. It should also confirm that DataReceived still fires for the Get_Response code.